Several game tests each reach into GameManager's private fields by reflection, setting the current sector and the spaceships group that SetupGame would normally fill in. That copy-paste setup is fragile and repetitive. The scene setup helper should leave GameManager in that state itself, so individual tests no longer have to.

Right now the hangar test sets GameManager's private spaceshipsGroup by reflection, pointing it at the Spaceships child under the TempObjects-tagged object before docking, because ships otherwise forget a hidden player. The death test does the same, and the mining, towing and ship-model tests set currSector to GameData.data.GetCurrentSector(). Each test repeats what SetupGame and PrepareNormalGame would do, so a missing line in a new test quietly leaves GameManager half set up. The fix belongs in Scene1's start path, next to where it already assigns gm.Player "as its SetupGame finds it." There it can set both fields in one small reflection loop, with the Spaceships group found as TempObjects/Spaceships under the scene root.

In this file I delete the reflection setup and the now-unused System.Reflection import, and leave the rest of the test as it is. One thing to check is that Scene1 sets these fields before the Frames(2) wait and before any test code runs, so Dock still finds the group.

The hangar test should keep passing unchanged. Docking with the yacht stored at the station should still resolve ships against the group that Scene1 now provides.